A client session in the object web cannot be built with its key component and event wiring, so nothing routes to it. It never hears its own calendar, client-ready, message or repository-item events. It is not told when it is fully added or when its connection drops. Changes to what its user can see never reach it: teams, repositories, collaboration sessions, contacts and assistant links. The session class should be created with the client-session class event handler and receive all of these, so connected clients stay in sync with the server.

The client session object class has its name and ID constants, and probably the handler methods the hooks will name: onCalendarEvent, onClientIsReady, onMessage, onRepositoryItemEvent, onInitialize, onDisconnect, onResyncClientRenvonixAssistantLinks, onResyncClientObjects, onTeamUpdated, onRepositoryRenamed and onCollaborationSessionUpdated. Nothing builds the class with a component list or event hooks, though. The system web constructor is going to call new ClientSessionObjectClass(clientSessionEventHandler), so the class needs a constructor that takes a WebClassEventHandler. That handler is what tells the server that sessions were added or removed.

The constructor passes a single session component to the base, keyed by a TransientKeyProducer, with no attributes, so the session itself is the key. It then collects hooks into a jgl Array and hands them to setEventHooks through SystemWeb.toHookArray. That is the same shape the team, collaboration session and notifier classes use. I keep routing declarative, with paths attached to hooks, instead of one broad hook whose handler filters by hand. That keeps it consistent with those classes and lets the web work out which sessions an event reaches.

Direct events to the session use a path that ends at the session itself. For initialization I hook the set-link event on the notifier's member link, because that link is set last when a session is added. Hooking the add itself would fire before the session is fully wired. Disconnect hooks removal of the connection's member link. Assistant resync covers both set and remove, looping from EVENT_SET_LINK to EVENT_REMOVE_LINK inclusive. It watches the assistant link and the monitored link from an assistant, and the monitored link from a user. The loop assumes the link event IDs between those two bounds are contiguous and all mean link changes. That needs a look in WebEventClass.

Visibility is the harder part. A collaboration session, repository or team update has to reach every session of every user who sees the object, over either the owner or the published-to link. SystemWeb.newPathToUserSessions builds that walk, ending with the user's owner link walked backwards to their sessions. Teams also reach their members over the member link. Repositories published to all get their own path: backwards over the "published to all" repositories set's member link, then backwards over monitored links to the watching sessions. Link changes at the user resync objects. These cover contacts, blocks, team and role membership, ownership and publishing, repository and collaboration session ownership and publishing, and they go through a toSessions path that walks the owner link backward. One edge case is a user who both owns an object and has it published to them, who may get the same update twice. The handlers should tolerate repeats. The event ID constant is spelled OBJECT_UDPATED_EVENT_ID, and I use it as it stands.

Elsewhere, SystemWeb has to supply PATH_FORWARD and PATH_BACKWARD, addLinkHooks, newPathToUserSessions and toHookArray, and list this class in its constructor. The collaboration session, team and notifier classes get matching constructors. Each handler name has to match a real method, or probably hook creation or dispatch will fail.

A test should build the system web and add a session, then check the points below:
- setting the notifier member link runs onInitialize exactly once;
- removing the connection link runs onDisconnect;
- setting or removing a contact link at a user resyncs only that user's sessions;
- updating a team reaches owner, published-to and member sessions;
- renaming a repository published to all reaches every session that monitors the set.